When a player wins the last fight of a special event and already owns the event's reward robot, the event reward screen gives them nothing. Such a player should get the event's alternate reward instead. The reward screen should show it, and the player's balance should rise by it, so that replaying an event still pays off.

Today EventRewardScreen always builds the next reward as a robot block from SpecialEventManager.Instance.SpecialEvent.Reward. It stores it in CustomPlayerPref only when the event is finished, the robot is not owned, and no reward type key is already saved. The ownership check sits inside that store condition, so an owner gets no reward at all. I'll choose the reward up front instead. If OwnedRobots contains the robot, the block is built from AlternateRewardType (lower-cased) and AlternateRewardAmount. Otherwise it stays the robot block. The ownership clause comes out of the store condition, and the rest of the storing flow is untouched. Only the choice of reward moves, not the way it is stored.

The test starts a save at CurrentSpecialEventFightLevel 5, plays the special event fight, and goes to the reward screen. That test save is probably set up with the event's robot already owned. The test asserts that the reward placeholder shows "‰ 100" and that the gems value in UserDataBar reads 110 after collecting. It also asserts that no exception appears in the output.